The test for reusing stored terrain samples does not really exercise reuse. All floors go down in one batch, so the later rebuild near the player never finds samples it stored earlier. The test should place floors twice on one tile, so reuse is actually checked.

Right now ReuseGeneratedGround_RebuildNearThePlayerReusesStoredTerrainSamples places ten stone_floor pieces at Program.Ground(-60f, -60f) in one go. It then runs 640 frames and asserts that the log sums for "terrain_tile_memo" stored and reuse are both above zero. With a single batch, every leveling edit probably lands in the same rebuild. So "reuse" is either never hit or only hit by accident of timing. That makes the assertion weak or flaky, and it does not describe the scenario in the test name.

I'll split the placement into two waves of five floors each. The first goes at (-60, -60). I then let 120 frames pass so the first rebuild can store its samples. The second wave goes at (-60, -51), close enough to be on the same tile, and is followed by 520 frames. The total stays at ten floors and 640 frames, so the settle time matches. I keep both assertions as they are, so the test pins down that a later rebuild of the same tile reads the stored samples rather than sampling again. The related structural tests are also being moved onto Program.Ground heights, which fits this one using the same helper.